In the matching-question editor, just showing a question can change it. When the editor first becomes visible, its pair lists are rewritten before the author has edited anything, so a question with lists of different lengths comes out altered. Showing a question should leave its lists as they are. Only real edits, such as typing a pair or deleting one with the Delete key, should change them.

Today dataGridViewPairs_RowsRemoved calls StorePairs on every RowsRemoved event. Under Mono, the grid rebuilds its new row, the last one, the first time it is shown. That raises RowsRemoved, so StorePairs runs without any user action. It evens out ChoicesA and ChoicesB at display time, and the question's lists are changed just because it was looked at. When the Delete key removes a pair, it never takes the new row. So I can tell the two cases apart by index: after the removal, a real deletion has e.RowIndex below Rows.Count, and the rebuild of the trailing new row does not. I'll guard StorePairs with that comparison. I prefer this to a "loading" flag or unhooking the handler while the question is set, because the rebuild happens later, on first show, and not during the Question assignment.

The existing test assigns the question while the editor is already visible, so it never sees the first-show rebuild. I'll create the editor hidden, set Question, then make it visible and pump events with Application.DoEvents. After that I'll assert that ChoicesA is still a1, a2 and ChoicesB is still b1, and only then go on to the existing edit, Delete and switch-back checks.